The splash-screen sound script is hard to follow because its local variable names say nothing useful. The object holding the sound player, the player component itself, and the saved settings values all have short, opaque names. The same music-sounding name is also used for sound-effect settings, so a reader can easily confuse the music toggle with the effects toggle. I want the names to say what each value is, with music and effect settings clearly told apart, so the mute and icon logic can be read and maintained safely. Behaviour must not change.

The class handles the splash music and button-click effects. Almost every method repeats the same steps: it finds the "forSound" object with GameObject.Find, gets its BGSound component, and calls StartSplashBG, StopSplashBG, StopPlayBG or BTEffect. Those locals are named eSound and fSound, which say nothing about what they hold. The PlayerPrefs reads all go into a local called mus, whether the key is "sound1", "soundImage", "sound2" or "soundImage1". Start also has a second read into mus1, taken from "allSound".

The real confusion is that mus suggests music, but clickSound, soundOnOff and soundOnOff2 read the sound-effect keys into it. When someone reads soundOnOff2 and sees a check on mus, they have to scroll back to find out it is the effects image flag. In Start, mus1 is tested twice. The second test, which decides whether soundOnOff2 runs, is the reason the existing comment has to explain that effect icons refresh along with music icons. If the variable carried the key's name, that coupling would be visible right where it happens.

My plan is to rename only. In every block that looks up the player, the GameObject becomes soundObj and the BGSound becomes bgSound. The effect-related reads of "sound2" and "soundImage1" become soundInt. The "allSound" read in Start becomes allSound, so both checks in Start plainly name the flag they test. I keep mus where it actually holds a music setting: the check at the top of Start, musicOnOff reading "sound1", and musicOnOff2 reading "soundImage". That way music settings stay mus and effect settings read as soundInt. The repeated find-and-get sequence could be pulled into a helper or cached in a field. I'm leaving that alone because it changes when Find runs and what happens when the object is missing, and the comment in Start already warns that a missing "forSound" throws. A pure rename keeps that failure behaviour exactly as it is.

Scoping needs a check. The if and else branches of musicOnOff and musicOnOff2 each declare soundObj and bgSound. Those are sibling blocks, so reusing the names is legal C#, just as it was for eSound and fSound. A local named allSound could shadow a class field of the same name if one exists, and soundObj, bgSound and soundInt could shadow fields too. I need to look through the class's fields before settling on these names. If any of them collides, a later edit could silently read the local when it meant the field. The string key "allSound" and the local allSound are unrelated to the compiler, so no problem there.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and the public method names, serialized fields such as musicSound and sound, and the PlayerPrefs keys all stay the same. Unity bindings from buttons to musicOnOff, soundOnOff and clickSound should therefore keep working without any scene edits. I'll still want to confirm that no other script reaches in by reflection or SendMessage using these names, although locals can't be reached that way.

Testing should show that behaviour is identical. The project has to compile. On a fresh PlayerPrefs state, the first launch should still set allSound to 1 and show the correct icons. Toggling music should still flip "sound1" and switch the texture between musicOn and musicOff while starting or stopping the splash track. Toggling effects should still flip "sound2", and clickSound should play BTEffect only when "sound2" is not 1. After a restart, the saved icon states should be reapplied through musicOnOff2 and soundOnOff2 just as they are now.